Importing WingLink settings fails when the saved overlay opacity is a decimal such as 62.6 rather than a whole number. The whole import should not break over this. The value should be rounded to the nearest whole percent and reported as brought across, like a whole-number opacity.

Right now, when overlayOpacity is a JSON number, I call op.GetInt32(). That only works when the value fits an Int32 exactly. A fractional value like 62.6 makes it throw instead of returning a number. A value far beyond Int32 range would throw the same way, even though the Math.Clamp to 0–100 would have handled it. So a file that is otherwise fine probably ends up reported as unreadable, or the import fails outright. I still need to check how the surrounding catch handles that exception.

My fix is to read the value with TryGetDouble, clamp it to 0–100 as a double, then Math.Round and cast to int. Clamping before the cast keeps huge values in range. Math.Round with no mode rounds midpoints to even, so 62.5 gives 62. That is acceptable for a transparency percentage. The test should import a file containing only {"overlayOpacity":62.6} and assert two things: the result is not null, because the transparency is listed, and OverlayOpacity becomes 63.